From the end-of-round screen, choosing character select or challenge select reloads the scene but drops the player on the main menu. The screen they asked for should open once the reload finishes, and only that once, so these buttons do what they say.

ToCharacterSelect and ToChallengeSelect record the request in EorScreenCharacterSelect or EorScreenChallengeSelect and then reload the scene. These are probably static so they survive the reload, but nothing in GameManager reads them afterwards, so the fresh scene always opens on the main menu. I will have GameManager check the flags once the scene starts and play "UI_MainMenu_To_CharacterSelect" or "UI_MainMenu_To_ChallengeSelect" on player.uiAnim.

A plain Start or Awake would race UIScreenManager, which puts up its initial screens as the scene starts. Those screens could override my transition, depending on script order. So I will make Start a coroutine that yields one frame before it acts, and add a System.Collections import for IEnumerator. Each flag must be cleared after use, or a later reload would jump to that screen again. The two checks are independent, so if both flags were somehow set, both animations would play and challenge select would come last. A test should pin down three things: the requested screen is showing a frame or two after the reload, both flags end up false, and a normal launch stays on the main menu.